The operator matchers for binary expressions (right shift, unsigned right shift, the comparisons, and the equality forms) cast each operand to ICompound before passing it to the operand matcher. These casts do nothing and only add noise and redundant-cast warnings across a large, repetitive file. The same clutter appears in the unary matchers and elsewhere. I want these casts removed so the matchers read cleanly and build without the warnings. Matching behaviour must not change: operand order, failure results, and multi-match binding must stay exactly as they are.

Each binary-operator matcher first downcasts `compound` to its concrete node type, for example `JSRightShift`, `JSGt`, `JSLtEq` or `JSExactEql`. It then calls `MatchCompound` or `MultiMatchCompound` on `realcompound.Left` and `realcompound.Right`, wrapping each operand in `(ICompound)`. In the single-match path, a left failure returns the left result unchanged and the right operand is never visited. Otherwise left is combined before right. In the multi-match path, each left alternative reseeds `currentResult` before the right operand is enumerated.

The operand casts add nothing. `Left` and `Right` are probably declared as a type that already implements `ICompound`, so each cast is an implicit upcast written out by hand. It has no runtime effect, and a null operand passes through it the same way. The cast only produces a redundant-cast diagnostic on every operand in every operator, which buries real warnings. The downcast of `compound` to the concrete node type is different: it is required, because `compound` arrives as an interface. I leave it alone.

I prefer deleting the casts to suppressing the diagnostic for the file. Suppression would also hide a future cast that really matters. Removing a cast can in principle change overload resolution. If `MatchCompound` had an overload taking a more specific operand type, the bare argument could now bind to it. Before relying on this, I need to confirm the declared types of `Left` and `Right` and check that the matcher interface offers only the `ICompound`-taking overloads. If an operand were typed more loosely than `ICompound`, dropping the cast would fail to compile, so the compiler guards that case.

The same pattern appears in the unary matchers, on `compoundCasted.Expr`. It also appears on the optional children: `Semicolon` cast to `Atom`, and `Catch` and `Finally` cast to their node types. Other instances are the `(string)null` in the null-member checks, and the `IEnumerable<IMatchResult>` cast on the single-element arrays used when an optional property is both absent and unspecified. These are the same kind of noise, so they get the same treatment. For the array case, the target variable is declared as `IEnumerable<IMatchResult>`, so the array converts implicitly. This code is probably emitted from a template. If so, the generator needs the same edit or the casts will come back on the next regeneration. That still needs a look.

I leave the comments about ordering and reseeding intact, because the behaviour they describe does not change. Left is still matched and combined before right, and a left failure still returns the left operand's own result rather than `MatchResult.Fail`. In the multi-match loops, the right sub-matcher is still seeded with the current left alternative.

Tests should pin down the behaviour the casts must not disturb, and they should pass unchanged before and after the edit. The first case is a pattern whose left operand fails. The test should assert that the returned result is the left operand's own failure, and that the right matcher is never invoked. The second case is a multi-match where the left yields several alternatives sharing a binding with the right. The test should assert that the right side sees each left alternative's bindings separately. A plain successful match on each comparison and shift operator confirms that every call site still reaches the same matcher overload.